Deleting a plant in the 2.E manager worksheet also wipes by-product gas rows that belong to other inventories (and other IPCC codes). Each deletion should remove only orphaned rows for the current inventory and category, so other inventories' by-product data stays intact.

Today updateBpManagerData deletes from worksheet_2E_manager_bp every row whose plant is not among the plants of the manager worksheet. The subquery is limited to the current inventory_id and ipcc_code, but the outer DELETE is not. So any by-product row from another inventory or category whose plant name is missing from the current plant list is treated as orphaned and removed. The fix is to put the same inventory_id and ipcc_code conditions on the outer DELETE. I build them from ShrItems in the same way the subquery already does, so the statement stays consistent with the code around it. I also update the summary comment to describe the narrower scope.

The existing manager test is the natural place to pin this down. It inserts a by-product row for plant 'X' under InventoryId + 1 with C2F6, deletes plant B from the table and saves. Then it checks that exactly one 'X' row still exists. Without the scoping, that row would be deleted.